The TLS record serializer is out of step with the rest of the record layer. Byte segments now expose their size as Count instead of Length. The write counter now speaks in terms of a record sequence number instead of a write count. Records are serialized against a dedicated record-serializer contract, matching how the deserializer now exposes Deserialize. The serializer still uses the old names and the generic serializer interface, so it no longer fits its collaborators. It needs to be brought in line so the record layer builds and records keep their sequence numbering and sizing unchanged.

The serializer splits outgoing data into fragments of at most 16384 bytes. It sizes a pooled buffer from the chunk count and, for encrypted records, builds an inner plaintext one byte longer than the content so the content type can be appended. It also records the write counter at the start and later reports each written record's sequence relative to that start. Today all of this reads segment sizes through Length and the counter through WriteCount and NextWriteSequence. The class also declares itself as an ISerializer.

The surrounding code has moved on. The deserializer already uses Count on its segments, copies with ToArray, and has renamed its entry point to Deserialize. The byte segment type now reports its size as Count, in line with ArraySegment-style naming. The write counter presents its state as a TLS sequence number. So I take the narrowest path: rename each use in place and keep every computation the same. The alternative would be an adapter or extension that still offers Length and WriteCount. That would leave two vocabularies in the record layer, and the deserializer already shows which one wins.

The arithmetic has to stay exactly as it is. The chunk count stays at Count / 16384 + 1, and the buffer size at chunkCount * 16640 + chunkCount * 5. The inner length stays at content Count plus one, and the record length at inner plaintext Count plus the cipher's tag size. CreateFragment still clamps to the smaller of Count and 16384. In the closure, startSequence captures SequenceNumber before the write loop. AdvanceWriteCounter calls NextSequenceNumber. BuildWrittenRecord subtracts startSequence from the current SequenceNumber. The relative sequence therefore keeps its meaning, as long as NextSequenceNumber increments by exactly one just as NextWriteSequence did. I still need to confirm that in the counter's implementation.

Switching the declared interface to IRecordSerializer means the public entry method's name and signature must match whatever that interface declares. I need to check it against the interface definition, and check that every place that constructs or injects the serializer now asks for IRecordSerializer rather than ISerializer. Callers of the old counter members elsewhere, such as the connection or state code, probably need the same rename. The counter interface itself has to expose SequenceNumber and NextSequenceNumber.

For tests, a few things should be pinned down. Serializing exactly 16384 bytes should give the same chunk and buffer sizing as before. Serializing zero bytes should still produce a single chunk. Data longer than one fragment should produce records whose reported sequences run from zero upward relative to the starting counter, even when the counter did not start at zero. An encrypted record's header length should equal the content length plus one plus the tag size. A round trip through the renamed Deserialize should recover the original content and content type.